The test helper that plays a round until the first touch only returns the ball's speed afterwards. That speed is the only thing a test can check at that moment. New rule tests probably need other facts about the game at the point of the first touch. I want the helper to hand back the running game instead, so each test can inspect whatever it needs. The existing speed checks in the job tests must keep passing unchanged.

Today Game.FirstTouchSpeed starts a round with no input. It then steps it in 0.02 chunks with the held keys until Times("sound playerTouchSound") is non-empty, and returns only the ball's Rigidbody2D velocity magnitude. The game itself is thrown away. I could add a second helper next to it, but that would duplicate the loop. Renaming it to UntilFirstTouch and returning the GameManager lets any test read the ball, player or score right after the touch. The speed becomes one expression at the call site.

In this file there are three call sites, and all of them move to UntilFirstTouch(...).activeBall.GetComponent<Rigidbody2D>().velocity.magnitude. They keep the same expected value of 10 * 1.18f and the same precision of 3 decimals. The checks stay as they are: the sprint case with "up sprint" must equal it, plain "up" must not, and the touch input "touch 1550 150" must equal it. Any other callers of the old name still need a look. The loop itself is unchanged, so it still spins until a touch sound plays, with no iteration cap.